In FixBayonet's bayonet list loader, the two names read from each bayonetWeapon entry sit in locals called text and text2. That makes it hard to tell which is the bayonet weapon and which is the plain weapon when filling the fix and unfix maps. The loading behaviour must stay exactly as it is.

Right now, for each bayonetWeapon node the loader reads the node's own name into text and the nonbayonetWeapon child's name into text2. It then sets fixBayonetList[text2] = text and unfixBayonetList[text] = text2. With names that carry no meaning, a reader has to trace the XPath to see that fixBayonetList maps a plain weapon to its bayonet form and unfixBayonetList maps the other way. A swapped argument here would be easy to miss. I'll rename them to bayonetName and plainName so each assignment explains itself.

This is only a rename. The existing comments still hold: a missing nonbayonetWeapon child throws, a null name throws in the indexer, and duplicates overwrite earlier entries. None of that changes. No other code refers to these locals. A test that loads a small list should still show both dictionaries keyed in the same direction as before.